The ticker panel misbehaves when its quotes are loaded again. Tiles from the earlier load are not cleaned up, so the panel's tile list and its child controls no longer match the quote rows. Prices also split unevenly into the large "whole" part and the small "pips" part: a round price like 5 or a tick with three decimals gives short or shifted digits, and the split depends on the machine's culture. Reloading should leave exactly one tile per quote. Every price should split the same way, with four decimal places and the last two digits as pips.

QuoteTile builds its labels by turning a price into text and cutting off the last two characters as the fraction. The rest becomes the whole part, with the dot replaced by a space. The constructor uses the default ToString on the decimal AskPrice and BidPrice, and the tick update paths use Convert.ToString on R. So the digit count follows the value itself: 5 gives "5", which is too short to cut safely, and 2585.057 gives a one-digit whole fraction. On a comma-decimal culture the dot replacement does nothing. I will format every price with "0.0000" under InvariantCulture. The two-character cut then always falls on the third and fourth decimals, and the whole part always ends in two decimals. That gives "5 00"/"00", "143 76"/"00" and, for a tick Sell of 2585.057, "2585 05"/"70". GetAskVolume and GetBidVolume call Convert.ToInt32 on label text that comes from values like row.Low. Non-integer text would throw there, so I parse it as a double first.

In TickerPanel, both reload paths only set leftover Tiles entries to null. That leaves nulls in the list, and the old tile controls are probably still parented to the panel. I will dispose those tiles, which takes them out of the panel's Controls, and then clear the list. Both spots need the same fix. Because Clear empties the whole list, I still need to check where nc starts and what the surrounding code does with the earlier tiles. The aim is that after a load, Tiles and Controls each hold exactly one entry per row.

The test should open the ticker and reload it with a round ask of 5 and a bid of 143.76. It should check that the row, tile and control counts are equal. It should then push a tick with three-decimal and one-decimal prices and check the exact whole and fraction texts from each path.